Two local variables in the main activity's startup code have names that say nothing about what they hold. One is the boolean read from the intent that marks a launch from the alarm notification's accept action. The other is the Firebase installation id result, which is named as if it were an environment response. Rename both so the code reads correctly, without changing any behaviour.

At startup the activity reads a boolean extra keyed by ConstantsAndroid.ACTION_SIM_TIMER into a variable called temp. Further down, temp decides whether to clear StubPushNotifications.origemActionSimAceitaPCR and call presentMain.VerificaPCRVindoNotificacao(). The comment there already says the flag comes from the accept ("atender") action on the alarm notification, but the name temp hides that. I'll call it atenderPeloAlarme, which matches the Portuguese used in the surrounding comments and says what the flag means. In the instance-ID block, the result of FirebaseInstallations.Instance.GetId() is stored in envResponse. That name is misleading because the value is an installation id, so I'll call it idInstalacao. The downstream string valor and the shortening logic stay as they are.

This is a pure rename. No condition, call order or value changes. Each variable is local to its method, and the two uses of the flag, its declaration and the if, are the only places to update, so no other file is affected. The same goes for envResponse, which is used only to produce valor. The only check needed is that the project builds. Existing behaviour around the alarm-accept path and instance-ID storage should be unchanged, so no new test is needed.